Two tests in SocialTests end with the same block of steps for bob01 collecting a received Koin transfer. They wait for the transfer log cell, check the sender label and receive button, click receive, check the confirmation toast, and check bob01's new balance. Only the sender name and the amount differ between them. The duplication makes the tests harder to read, and any change to how collection is verified has to be made twice. The tests should state the collection check once and name only the sender and amount at each use.

Each of the two tests, the alice01 transfer test and the one that goes through PanelInGameMenu's ButtonNhanKoinClick after JoinBlind100 of GameTienlen, ends with the same sequence. It runs UnityPlayer.RunUntil until a CellLogTransfer exists and asserts on mLblName.text and mGoBtnReceive.activeSelf. Then it calls ButtonReceiveClick, waits with ShowsSoon for the "Bạn đã nhận … Koin" message, and compares Held("bob01").Balance with GameServer.StartBalance plus the amount. The only differences are "alice01" against "bot_an" and 20000 against 1000.

I'll move that sequence into a private helper in the test class that takes the sender name and the amount as a long. Each test then ends with one call to it. The strings are built by concatenation, so "Người gửi: " + sender and "Bạn đã nhận " + koin + " Koin" must produce exactly the texts the tests compare today. A long concatenates as plain digits with no grouping, giving "20000" and "1000" as before. The balance check becomes GameServer.StartBalance + koin, which is probably fine as a long comparison, though Balance's type is worth a quick look so Assert.Equal picks a matching overload. bob01 stays hard-coded in the helper because both tests collect as bob01, and the helper's doc comment says so.

A helper method is simpler than turning these into one parameterized theory. The setups differ completely, with one going through OpenTransfer and the receive tab and the other through the in-game menu, and only the tails match. The assertions and their order stay the same, so both tests should still pass unchanged.